When a computer account is created with the pre-Windows 2000 option checked, the initial password comes out wrong. It is the lowercased cn with a trailing "$", but it should be just the lowercased cn. Because of the extra character, the account cannot use the password it is expected to have.

Right now, if `IsPreWindows2000ComputerChecked` is set and the modifications include "cn", the code takes the first cn value and lowercases it. It then appends '$' and writes the result through `AdsiConvert.ConvertPasswordToUnicodePwd` into a "unicodePwd" modification. The convention for pre-Windows 2000 computers is the lowercased name with no dollar sign, so "PC01" should give "pc01" and not "pc01$". The '$' probably got mixed up with the sAMAccountName suffix for computers, which does end in '$'.

The fix is to drop the appended character and correct the comment so it says the same thing. The rest stays as it is: the null and empty checks on `cnArray`, and the case where there is no cn or the checkbox is off, which adds no password. If the sAMAccountName logic elsewhere also relies on '$', it is a separate concern and still needs a look, but I am not touching it here. A test should check that a cn of "PC01" with the option checked produces a unicodePwd that encodes "pc01". It should also check that no unicodePwd is added when the option is unchecked.